The self-test restores the player's language before quitting, but it leaves the master volume at whatever value the test run ended with. The player's own master volume setting should come back unchanged after a self-test, just as their language does.

The self-test coroutine saves `Localization.instance.GetSelectedLanguage()` before it switches to the requested language. At the end it puts that language back and then calls `Application.Quit()`. The master volume gets no such handling. The steps between those two points take screenshots of the window, and they probably drive or change `BaseVolumeControlPlugin.MasterVolume`. Because that is a config entry, whatever value it ends on probably gets persisted, so the player's real setting is silently lost.

I'll follow the language pattern. I read `MasterVolume.Value` into a local at the same spot the language is captured, which is before any switching. I write it back beside the language restore, just before quitting. Capturing it there also covers the case where no language is given. I'll update both comments to mention volume too. A test should check that `MasterVolume.Value` after the self-test equals its value before, even when the test set a different volume.